The flash-writing code is hard to read. A cast in the progress calculation looks like it matters but does nothing, the write status is checked against a bare 0, shift counts carry pointless byte casts, and the record-merging loop uses names like tmpaddr and tmpNaddr. I want this tidied so the intent is obvious, without changing what gets written or what progress callers see.

Today the progress callback gets (int)100*(total - recs.Count) / total. The cast binds only to the literal 100, so it changes nothing; the value is plain integer arithmetic either way. After NM_WRITE_AREA, any non-zero Status throws "Write failed. (Status=…)". I'll compare against the named no-error constant instead of a bare 0, as the other FlashLib code now does with its named results and shared trace category. In the merge loop, each record's 16-bit address is built from addr[0] shifted left by (byte)8 plus addr[1]. The shift count becomes an int anyway, so writing 8 gives the same value. The temporaries become address and nextAddress so the merge condition reads clearly: the next address must equal address plus recs[i].len, and both must sit in the same 0x8000 block.

None of this should change behaviour. I need to confirm the named constant really equals 0. Otherwise successful writes would start throwing, or failures would be missed. A test should pin this down: progress values for a known record count stay the same, adjacent type-0 records still merge only within one 0x8000 block, and a non-zero status still raises the exception.